Some local variable names in the AR scene script are misleading or meaningless, which makes the character-spawning code hard to read. One loop over the Animator's parameters uses a throwaway name. The method that instantiates a cat character prefab calls the result "goods" even though it builds a character. Rename these so each name says what it holds. Behaviour must not change.

Where the motion is set up, the code loops over `charaPrefab.GetComponent<Animator>().parameters`. It sets each one to false and records its name in `parameterBoolList`, but the loop variable is called `sss`, which says nothing. I'm naming it `parameter`, which fits the comment about clearing every animator parameter. Further down, a method loads a model from "Prefabs/cat/" plus the model path, instantiates it, resets its scale, names it `getStr`, resets its local position, applies the texture through `changeCharacterTextureFunction`, and returns it. That variable is `goodsPrefab`, a name probably copied from a goods-spawning routine. It misleads anyone who reads it. I'm renaming it `charaPrefab` so it matches the variable used for characters elsewhere in the file.

Both variables are local, so no caller or serialized field depends on the names. Each use inside its method has to be renamed together: the transform assignments, the name, the texture call and the return. Otherwise it won't compile. I'll check that `charaPrefab` doesn't already exist in that method's scope and clash. No new test is needed. The existing spawn and animation flow should behave exactly as before.